The service code is full of small clean-up problems. Sleep intervals are written as bare millisecond literals in several places, and identifiers are misspelled, for example "returnTrinalCheckUsed". Both make the code harder to read, search and tune. The goal is consistent spelling and named shared values for these intervals, with no change in runtime behaviour.

In this command file, the polling loop waits with Thread.Sleep(1000) between attempts. It returns early when the response is NoContent. The trial-handling branch stores the result of CheckUsedTrialAndChangeLicenseEndAt in a local named returnTrinalCheckUsed, which is a typo. The same patterns recur across the service: one-second, three-second and five-second sleeps, a 15000 pipe-connect timeout, the pipe name, the shutdown command string, the instance count of 4, and the thread-pool sizes. There are also misspellings such as "developper" and "Machin". I want all of these centralised in Const and spelled correctly.

I use Const.Interval1 here, the same constant that the other one-second waits will use, rather than a file-local constant. That way a single definition governs the polling cadence everywhere. The value must stay 1000 ms so that behaviour is unchanged. The rename is local to this method, so nothing outside it needs to change. The Machine rename elsewhere needs the class itself renamed too, and I should check the remaining callers of the old name. No new test logic is needed. A build plus the existing tests should confirm that the constants keep their old values.